The UI tests cannot get past Mono's open/save file dialogs or message boxes. A test needs to answer a file dialog with a path the way a user would, press a named button on a message box, and read the box's message. Without this, flows that open or save files cannot be tested end to end.

The test helpers can already start a timer for dialogs that pop up, read a private member through Get, and gather every text a dialog shows through Texts. What is missing is a way to act on the dialog once it appears. Mono's file dialog exposes no public property for the file name, so I find the control whose text is "File name:" and take the ComboBox nearest to it vertically. I set its Text as a user would type it, then press the form's AcceptButton. That one helper covers both the open and the save dialog, and it avoids tying the test to an internal field name. Nearest-Top assumes the label and its box sit on one row, which is probably the case.

For message boxes I press a button by its caption, "OK", "Cancel" and so on, because those captions are what a user sees. Texts already returns every string on the box, but a test that checks the exact message needs just the message. Mono's MessageBox form keeps it in a private field, msgbox_text, so I read that with Get<string>. If Mono renames that field, the helper breaks, and that risk is acceptable for test code. Tests that use these helpers should check that a save or open actually happens with the chosen path, and that the expected message appears.